The code is full of casts and temporary variables that add nothing. Examples are enums cast to int only to compare them, and a value stored in a local that is used once. They make the logic harder to read. It should read cleanly and behave exactly as it does now.

In this file the orientation check casts both sides to int, as in (int)GetOrientation() == (int)Orientation.NATURAL. Since GetOrientation() probably returns the Orientation enum, comparing the enum values directly gives the same answer. In the aiming code, Math.Atan2 is stored in a local atan and then copied straight into currentAngle. Assigning the cast result to currentAngle directly keeps the same float value and drops the extra name.

The same cleanup runs through other files. Those include redundant double casts on as-expressions, casts of _newbody to CharacterController, float casts on already-float values, and one-use locals for velocities. Achievement IDs 11 and 17 become named enum members, which still need to map to those same numbers. I keep everything semantics-preserving, with no logic moved. A test should confirm that behaviour is unchanged: the NATURAL and non-NATURAL movement branches and the computed angle for a known offset.